The MUI loader and the shared Revit helper libraries have to build under a stricter, older language setup: no LINQ extension methods, no null-conditional operator, no inline If operator, no inferred local types, and exceptions caught as Exception and filtered by type. The resource lookups in CreateManager and ProductAssembly rely on exactly these features, and so do several helpers around them. They need to build under that setup while choosing the same assembly, in the same order and with the same fallback, because a different pick would silently load the wrong localized texts.

Today CreateManager takes the first non-dynamic loaded assembly whose manifest resource names contain the resource name plus ".resources", and falls back to the loader's own assembly through If(holder, …). ProductAssembly builds a lazy sequence of the callers' assemblies from the stack frames, using ?. to skip frames without a method or declaring type. It concatenates the loaded assemblies, removes duplicates, and returns the first non-dynamic assembly whose first AssemblyProductAttribute names a "<Product>.MuiResource.resources" resource, falling back to the assembly of MuiManagerLoader. Every step leans on LINQ or newer operators, and those are what the build setup rejects.

I want plain loops that keep the semantics exactly. For CreateManager I start holder at Me.GetType().Assembly and overwrite it on the first match, then Exit For. That is the same first-match-with-fallback. Array.IndexOf on the string array does the same default equality as Contains. For ProductAssembly, Distinct keeps the first occurrence in order. So I fill a List(Of Assembly) in stack order, skipping frames whose GetMethod or DeclaringType is Nothing and adding only assemblies not yet present, then append the loaded assemblies that are missing. The nearest caller still wins. The IsDynamic check must stay ahead of GetManifestResourceNames, as it is now. In place of FirstOrDefault on the attributes I check Length = 0 and take element 0. A comment on the list's order helps, since the priority is no longer obvious from a single expression. I could keep an iterator or helper, but one explicit list reads plainly and matches what the build accepts.

The same constraint reaches the sibling files. I need to rewrite the ToDictionary, FirstOrDefault, ToList and Select calls, spell out local types such as XElement and IDictionary, and replace If(...) with If blocks. In GetString and GetPreviewImageForForm the typed Catch clauses become Catch ex As Exception, with a TypeOf test that returns or swallows only the previously caught types and rethrows everything else. The lookup that caught two types keeps both in one condition, so other exceptions still propagate. Other projects may still use these features and need a look.

Tests should pin down behaviour. CreateManager should return the first assembly in load order that has the resource, and the loader assembly when none has it. ProductAssembly should prefer a calling assembly over another loaded one with the same kind of resource, skip dynamic assemblies and assemblies without a product attribute, and fall back to the MuiManagerLoader assembly.